The data-aware control property getters in IWDBStdCtrls carry needless ceremony. AutoEditable, DataField, DataSource, DisableWhenEmpty, KeyField, ListField, ListSource and KeyValue each copy the backing value into a local named Result and then return that local. This makes the property code noisier than it needs to be and harder to scan. It is also inconsistent with plain C# style. The getters should read as direct returns, and the sibling control classes should follow the same style. Behaviour, attributes and public names must not change.

In this lookup-style control, each property getter declares a local typed like the property, called Result, and assigns it the backing field. AutoEditable, DataField, DataSource, DisableWhenEmpty, KeyField, ListField and ListSource work this way. KeyValue assigns the result of GetKeyValue(). The getter then returns that local. The local adds nothing: there is no later branch, no mutation, and no finally block that would need a named result. It reads like a pattern carried over from another language's implicit result variable. The fix is to return the field, or the GetKeyValue() call, directly.

I considered turning these into auto-properties or expression-bodied members. The setters do more than assign, though; DataField, for example, visibly continues after `FDataField = value;`. Some setters also carry `[param: In]`, and KeyValue's getter has `[return: Borland.Vcl.Variant]`. Changing the property shape would risk disturbing those attributes and the setter side effects. Keeping the `get { ... }` block and only collapsing its body is the smallest change that leaves every attribute, including Browsable(true), in place. The return type stays the same. KeyValue still calls GetKeyValue() exactly once per get, so any work or side effects in that method happen the same way.

The same cleanup belongs in the other data-aware controls in this namespace and in the IWDBStdCtrls32 variants. That covers TrimValues, the `new` Items property that returns base.Items, and helpers like get_ControlEncode, get_Editable, get_NonEditableAsLabel and IsForThisControl. No test should need to change. Existing tests that read each property back after setting it should still pass unchanged, which confirms that nothing observable moved.